The automatic backup names its file from the current date and time in the machine's culture. In cultures such as zh-CN, whose dates contain '/', the stamp ends up splitting the path into folders, so the backup lands in the wrong place or fails. Backup names should stay flat files under every culture.

The backup path is built from BankValue[1] as the folder and BankValue[2] as the prefix, plus DateTime.Now.ToString() in the current culture with only "-", ":" and spaces stripped. Under sv-SE the stamp looks like 2024-01-05 13:45:00, so that works. Under zh-CN it looks like 2024/1/5 13:45:00, and the leftover '/' turns part of the stamp into folder separators. The fix is to also strip "/" the same way, which keeps the existing naming style and the comment's intent. Switching to a fixed invariant format would be cleaner, but it would change the names of backups that already exist in cultures that work today. Other separators, such as '.' in some cultures, are harmless in a file name.

The existing test only runs under sv-SE, which never hits the problem, so I switch it to zh-CN. It should check that after the backup, the file sits directly in dir and no subfolder is created.